The chest-pain CCPC query form has several small redundancies that make it harder to read and maintain. The keyword filter calls ToString() on a Text value that is already a string. The hospital lock for users without all-district rights assigns ReadOnly and EditValue to the same property twice in one line. The "this week" date shortcut wraps integer day offsets in a double conversion that AddDays does not need. I want these tidied so the code says what it means. The query parameters, the hospital locking and the Sunday-to-Saturday week range must behave exactly as they do now.

The form builds its query string from the current filters. For the keyword it tests and escapes this.txt_Key.Text.ToString().Trim(). Text is already a string, so ToString() does nothing and only adds noise. Both uses can become Text.Trim(). The emptiness check and Uri.EscapeDataString stay as they are, so an empty or all-space keyword still adds no keyWord parameter. In the default-hospital block, users without IsHaveAllDistrictRight have their lookup made read-only and set to Information.Hospital.GUID. Each of those lines is written as a chained self-assignment (x = x = value). It works, but it reads like a copy error where a second control was meant. I'll reduce each to one plain assignment. The result is unchanged: ReadOnly true and EditValue the hospital GUID.

The week shortcut computes 0 − DayOfWeek and 6 − DayOfWeek from Convert.ToInt16 and then passes each through Convert.ToDouble. AddDays takes a double, and int converts to it implicitly, so the explicit conversion can go. I'm keeping the Convert.ToInt16 cast on DayOfWeek because the subtraction needs a number. Sunday is 0, so the range still runs Sunday 00:00:00 to Saturday 23:59:59. The ToShortDateString concatenation and the search call after it stay untouched. I'm not reworking the date formatting, because that would risk changing the strings handed to TimeValue.

In another file of this interface I'm making the same kind of cleanup: the local url, appId and secretKey aliases go, and the fields are used directly. That keeps the style consistent. It changes no header, signature input or log text. For tests, I'd check three things: a keyword with surrounding spaces or reserved characters still yields the same escaped keyWord value, a user without all-district rights still sees the lookup read-only and set to their hospital, and the week shortcut on a Sunday, a Wednesday and a Saturday gives the same start and end dates as before.